The CR module view model no longer builds against the current injector and pulse-profile model. It still reads a drive type and an ISA property that the model no longer provides in that form. The graph and correction plumbing that the rest of the view model and the view rely on is also missing: the list of graph sources to draw, the selected injector's corrections, and a way to tell the view when these change. The wanted outcome is a view model that compiles, still detects mounted injectors and assigns ISA classes as before, and keeps the view's traces and correction rows up to date.

Today `CheckInjectorsAndStart` casts `injector.DriveType` to int and compares it with 2 for a piezo profile or 1 for a solenoid one. The calibration path tests `injector.PulseProfile.DriveType == 2` to decide whether a non-user injector takes the piezo route. It then stores the matching `BoschISAClass` in `channelInjector.ISA`. These members probably no longer exist on the model under those names. The model now exposes the detected type as `DetectedInjectorType`, the piezo flag as `IsPiezoProfile` on the profile, and the ISA slot as `ISAClass`. I still need to confirm each rename in the model.

For the start check, I keep the int comparison against 2 and 1 and only swap in `DetectedInjectorType`. I still need to check that this enum's numeric values really mean piezo for 2 and solenoid for 1. The behaviour the comment describes stays as it is: one mounted channel of the profile's kind is enough, and `IsActive` is not checked. For the calibration branch, `IsPiezoProfile` states the intent better than a magic number. It should only replace `DriveType == 2` if that property is defined the same way, which I need to verify. The `ICrInjectorPiezo` and `CrPulseProfileBoschPiezo` casts after it keep their current assumptions, and I will update the comment to match the new condition.

The view model also needs members that other parts of this partial class probably already call:
- `NotificationTargets`, the graph sources drawn by the view: the module itself and, for a Bridelix injector, its coding target.
- A `Corrections` list that raises PropertyChanged when set.
- A `CorrectionOptionsChanged` event, plus a private helper to raise it.
- A `RefreshView(GraphInterface)` helper.

`RefreshView` simply raises PropertyChanged for `NotificationTargets` so the view redraws every trace. It ignores the source argument for now, because redrawing all sources is simpler than tracking which one changed. I need to check how the view subscribes to the new event and to these names.

Tests should pin down several things:
- A piezo profile with a channel detected as type 2 finds an injector, and a solenoid profile with only type 2 channels does not.
- A matching ISA chapter and valve code ends up in `ISAClass`.
- Setting `Corrections` raises PropertyChanged with that name.
- `RefreshView` raises PropertyChanged for `NotificationTargets`.